The generated Xar wrapper classes (XarCompressionSettings, XarBzip2CompressionSettings, XarArchive, XarDirectoryEntry and their siblings) pull in many static helper classes with `using static`. They then call conversions like `ToObjInstance` and `ToNotNullInstance` by bare name. Which helper those calls reach depends on which classes happen to be imported, which is fragile. The wrappers should bind those conversions clearly to the generic marshaler and stop importing helper classes they don't need. That way, a change to one helper class cannot break the build or quietly change how an argument is converted.

Right now each wrapper file imports ExtImpHelpers, PyMarshalersMProto, GenericMarshaler, CommonMarshaler, ProtoTraitUtils, ExchangeHost and WrpStream as static classes, and some files also import ProtoObjectMarshaler. Calls such as `ToNotNullInstance(arg_0)` in `btp_IsAssignable` and the cast helpers, and `ToObjInstance(arg_self)` in property getters and methods, are resolved by the compiler across all of those imports. If two of those classes expose a member with the same name and a compatible signature, the call becomes ambiguous or binds to an unintended overload. That is probably the problem here, or one waiting to happen.

My plan is to drop the four imports these files don't need and qualify the two conversion calls as `GenericMarshaler.ToObjInstance` and `GenericMarshaler.ToNotNullInstance`. I could simply remove imports until the ambiguity goes away, but that leaves the binding implicit, so the next added import could reintroduce it. The fully qualified `global::Aspose.WrpGen.Interop.GenericMarshaler.ToString` form already used in these files is the heavier alternative. I still need to confirm that the short `GenericMarshaler` name resolves in every file. If it doesn't, the `global::` form is the fallback.

`FromObjInstance`, `FromNotNullInstance`, `FromProtoImplInstance` and `ToProtoStream` stay unqualified. I have to check that each still resolves uniquely from the remaining imports, and that nothing else in these files relied on the dropped classes. This is a generator pattern, so the template and every generated wrapper need the same treatment. A full build of the wrappers is the main test. Beyond that, cast and `btp_IsAssignable` round-trips for a settings object, and constructing XarArchive with load options, should behave exactly as before.